The process helper calls Process.GetProcessesByName and never releases the Process objects it gets back. That is true both in the "is it running" check and in the code that kills processes. Each call leaks native process handles. A long-running utility piles up open handles, so these objects need to be released once they are no longer used.

Today the "is open" check gets an array from Process.GetProcessesByName(processName) and only looks at ps.Length. Each Process instance can hold a native handle, and none of them is disposed. In the kill path, each process is handled inside a try block. The catch wraps failures, such as an elevation mismatch or an antivirus restriction, in an exception that tells the user to close the application manually. Nothing disposes p there either. I'm making this fix as part of a wider cleanup of leaked disposables alongside the other services.

In the check I can dispose every element right after the call. The array length stays valid after disposal, and I never use the objects again. In the kill loop a finally block is the right place. The catch rethrows a new exception, so a dispose placed after it would never run on the failure path. A using statement around the loop variable would also work, but a finally fits the existing try/catch without restructuring it. A test should confirm that the check still reports open and closed processes correctly, and that a failed kill still surfaces the wrapped exception.